Derived tone indicators, such as the volume-control indicator, need more control over how the demo indicator parameters are built than the base indicator gives them. Today the base class always marks the indicator as enabled. It also takes the sine-generator flag and the tone index straight from the delegates passed in at construction, so a derived indicator cannot read these values from other device parameters. The volume-control indicator, for example, reads the sine and noise generators. We want derived indicators to be able to supply the master enable, the sine-generator state and the tone index themselves. We also want them to be able to expose limits and setters for the tone index and channel. Existing indicators must behave exactly as they do now.

Right now CreateDemoIndicatorParameters builds a DemoIndicatorParametersV1 with IsIndicatorEnabled fixed to true. It sets IsSineGeneratorEnabled from _isSineGenEnabledFunc() and ToneIndex from _toneIndexFunc(). The tone comes from ReadParameterOrSingleElement, and the channel comes from the frequency through DspChannelMap. A subclass has no way to step in. Its only levers are the delegates it hands over at construction, and those cannot look at ParameterAccess. The sine-enable state and the tone index it feeds into can only be known by reading other parameters.

I plan to add protected virtual Try-style methods that take the IDigitalParameterAccess, and have CreateDemoIndicatorParameters call them in order. The master enable is read first, then the sine-generator enable, then the tone index and channel. The sine state is passed into the tone-index lookup because the valid index can depend on which generator is active. The defaults keep the current behaviour: master enable is true, the sine flag and tone index come from the existing delegates, and the channel is 0. I considered just swapping the delegates for ones that close over ParameterAccess. That mixes construction with runtime reads and gives no place to put the maximum and setter operations. Virtual methods keep all of this in one overridable spot. I am also adding TryGetMaximumToneIndex, TrySetToneIndex, TryGetMaximumChannel and TrySetChannel. By default they return false to say the operation is not supported here.

The channel output of the tone-index lookup is thrown away in CreateDemoIndicatorParameters, because the channel is still worked out from the tone frequency by the lambda passed to the DemoIndicatorParametersV1 constructor. The bool return values are also ignored for now. If an override returns false, the out value it set is used anyway, so overrides must always assign sensible defaults. The cast to byte for ToneIndex is kept, which means an override returning an index above 255 would wrap. I should probably check the callers for that.

Derived indicators then need overrides, starting with the volume-control one. A test should confirm that a plain indicator still produces IsIndicatorEnabled true and takes the sine flag and index from the delegates. It should also check that the maximum and setter methods report false. A second test should use a subclass whose overrides return false for the master enable and a custom index, and confirm the built parameters reflect those values.